Validation failures in the SolveTia models surface as exceptions named BelnoNor (for values over their maximum length) and DraneNex (for missing required values). The names say nothing about what went wrong, so callers who catch them, and anyone reading a stack trace, cannot tell a too-long field from a missing one. The wanted outcome is that every model's validation throws exceptions whose names plainly describe the failure. The messages and the rules they enforce stay unchanged, so only the exception type reported to callers differs.

This invoice header class's Validate checks the maximum lengths of CustNo, LocNo, Department, Invoice, EmployeeID, SortCode and Agreement. For each one it tests for a non-empty string longer than the limit and throws BelnoNor with a message like "CustNo can only have up to 7 characters". The header comment also names BelnoNor and notes that the items' own Validate is not called. The checks are sound. The trouble is the type name: it is unclear and says nothing about a length overflow. The same pattern repeats in the line-item, equipment, task and product models, and some of those also throw DraneNex for required fields.

I'm going with descriptive types: RENBEDORValueTooLongException for length overflows and RENBEDORInvalidValueException for missing values. I could instead keep one generic validation exception and tell failures apart by message. That would make callers parse strings, and the code already separates the two cases by type, so keeping that separation with clear names is the better choice. In this file I only swap the thrown type and update the header comment. Limits, messages, check order and the empty-string short-circuit all stay the same, so Validate still stops at the first field that is too long.

The rename has to be consistent across the project. That means the exception class definitions, every throw site, and any catch blocks or `when` filters that name the old types, which I still need to search for. A test should set each field one character past its limit and assert that RENBEDORValueTooLongException is thrown with the same message. It should also confirm that values at the limit, and empty values, pass.